Basket orders are sent with the wrong lot count. The order already stores its quantity in lots, but the request and the validator receive that number divided by the instrument's lot size. With a lot size of 100, a 5-lot order goes out as 0.05 lots. A lot size of zero gives infinity or NaN. Requests should carry the stored lot quantity as it is.

When the basket panel builds a trading request, it calls SetLots with order.GetQuantity() divided by GetInstrument().LotSize. The comment says the stored quantity is in the unit that column 10 multiplies by lot size, yet it still treats that quantity as units and divides it. That assumption is wrong. The stored value is already in lots, and column 10 multiplies lots by lot size to display units. So the division shrinks every request by the lot size, and a zero lot size turns the value into infinity or NaN. I pass GetQuantity() straight to SetLots instead of adding a unit-conversion helper, because no conversion is needed.

The Accounts validator ticket has the same division on ticket.Quantity, so I fix it the same way. Otherwise validation and submission would disagree. Other callers that divide or multiply basket quantities by LotSize probably need a look too. A test should pin down that a quantity of 5 with lot size 100 produces 5 lots in both the request and the validator ticket. It should also check that a zero lot size still yields a finite lot count.